Generated PDF reports and the help links in the main window don't reliably open from the app. Calling Process.Start on a file path or web address often fails or does nothing instead of launching the default viewer or browser. Every report form and link should open in the system's default handler again.

Every report form writes a PDF under Application.StartupPath, optionally stamps a copy, deletes the unstamped file and then calls Process.Start on the path. The main form does the same with web addresses. On the current runtime, Process.Start with a bare document path or URL probably does not go through the shell by default, so there is no handler to launch. Patching each call site with its own ProcessStartInfo would repeat the same fix in dozens of places. So I'm adding one shared helper, BelgeAç, that opens the target through the shell, and every call site will use it.

BelgeAç has to return a Process, because the cleanup blocks assign the result and call Kill before File.Delete. When shell execution hands the file to a viewer that is already running, the result may be Nothing. Those blocks need a look: here the Kill sits inside a Try. A test should check that a PDF path and a URL both open, and that the cleanup path behaves when the file already exists.